In the test host, a simulated touch's finger id changes when an earlier touch ends. The ids are taken from each touch's current position in the hold list. Scripts that track a finger by its id then lose it partway through. Each simulated touch should keep a stable, distinct finger id for its whole lifetime, as real touches do.

Right now, when the host builds touches for a frame, it assigns each one `holds.IndexOf(h)` as its finger id. That index moves. Once an earlier hold finishes and is presumably taken out of `holds`, every later hold shifts down one slot. A touch that began as finger 1 then shows up as finger 0 while it is still held down. Game code that follows a joystick or aiming finger by `fingerId` sees its finger vanish, or jump to a different one. `IndexOf` is also a linear search on every touch, though that matters less.

I'll give each `Hold` its own id when it is created. A static counter assigned through a readonly field initializer is simple, gives every hold a distinct id, and is never reused. The ids grow without bound across tests, but real fingerIds carry no range guarantee, so that should be fine. Key holds also take a number, which costs nothing. The test should hold two touches that overlap, end the first one, and check that the two ids differ and that the second id appears in every frame after both are present.